The printed state dump used when driving the player from scripted tests lists the inventory panels, the header and the console. It does not list the rows of the edit list opened with R/5, or of the quick-insert search. Tests that open those lists cannot check which entries appear, so the state output should include the visible rows of each such list.

The state dump already walks the three inventory level panels. For each active panel it joins the texts of its rows on one line, then prints the header and the console text. The edit list (R/5) and the quick-insert search build their entries as instances named "UI_Edit_Item(Clone)". They are not under any panel that EditorRefs exposes, so the dump never reaches them. Rather than hunting down a fixed reference for each list, I find active instances by name through Engine.SceneObjects(false). That covers both lists with one query and skips rows that are hidden.

Grouping the rows by their parent's name gives one "rows <parent>:" line per list, so the two lists stay apart if both are open. Each row's label is read from the Text on its first child. That layout still needs a look, because a row without a Text there would throw. The line goes after the inventory lines and before the header. A test should open the edit list and the quick-insert search and assert on the expected row labels. It should also assert that no rows line appears once the list is closed.